If the schedule file can't be read at startup, the schedule view keeps an empty schedule and later overwrites the file with it, so the user's saved schedule is lost. Scheduled actions also stop firing whenever the user browses to a day other than today. Both should be fixed.

When loading DataPath fails, the catch in the load method only logs a warning. The view then carries on with whatever in-memory state it has, probably empty. The next call to SaveToDisk writes that state over the file, so a transient read error or a malformed file turns into permanent data loss. I'll record the failure in a _loadFailed field and have SaveToDisk log and return early when it is set. I'm not choosing to delete or rename the bad file, because that is riskier than simply not writing. One edge case: after a failed load, edits made in this session won't be persisted. I accept that to keep the file intact for repair.

Separately, CheckAndApplySchedule returns early when _currentDay != DateTime.Today. _currentDay is the day being viewed, so navigating away silences the schedule. The method already computes now and DayOfWeek itself, so I'll drop that guard. I still need to check that the rest of it doesn't depend on _currentDay. Tests should confirm that a corrupt file leaves the file untouched after a save attempt, and that the schedule applies while another day is displayed.